The audit-column helper in the JalbeBex.DB data-access class is exposed as a protected member, so subclasses depend on what should be an internal detail. We want to narrow it to private. The insert and update builders in Solvitix.Syralor.Shared.Base must keep filling the login user, date, time and function-name columns exactly as they do now, so audit data in written rows does not change.

Right now both the insert builder and the update builder in this base class call AddFixedColumnValues(columns, param) just before RestoreSQL and CallApiGatewayCommand. That helper is protected in JalbeBex.DB, and this class probably inherits it from there. Making it private, which the other class is about to do, leaves these two call sites unable to compile. Since the helper is meant to be internal to that class, I shouldn't ask for it to stay protected or go through another shared route. This class should own its audit-column filling instead.

I'll put the same loop into each of the two methods. It views param as an IDictionary<string, object> and walks the columns. A name containing "UserId" gets logUtil.LoginUser. Otherwise a name containing "Date" gets today as yyyy/MM/dd. Otherwise a name containing "Time" gets HH:mm:ss. Otherwise a name containing "Function" gets logUtil.FunctionName. The else-if order matters because a column matching more than one substring only takes the first branch, so I'll keep that order exactly. The values still go in with dict.Add, so a key the caller already put in param still throws, as the existing comment warns. RestoreSQL and CallApiGatewayCommand are still called afterwards with the same param.

The loop ends up in two places. I can live with that for now, or later pull it into a private helper inside this class. A test should run both insert and update with columns that match each of the four names, plus a column that matches none. It should check the values that get assigned and that unmatched columns are left alone.